The variables that hold the active Weapon component have throwaway or misleading names: jk in the weapon-switch methods, and shoots or shoot in the input, animation and AI command scripts. They should be named for what they hold, so that the weapon logic reads plainly and is easier to maintain.

In Weapons.Weapon1 and Weapon2, the code activates one weapon GameObject and deactivates the other. It then calls FindObjectOfType<Weapon>() and keeps the result in a local named jk. If the result is not null, it calls OnActive on it. The name jk says nothing about the contents. The input, local-animation and AI-commanding scripts hold the same kind of reference under shoots and shoot. Those names suggest an action, not a component. I'm renaming all of them to weapon, which matches the type and the role.

This is a rename only. The lookup, the null checks, the print("called4") and the OnActive calls stay exactly as they are. The comment about FindObjectOfType skipping inactive objects still applies. In the Weapons methods these are locals, so nothing outside them is affected. In the other scripts, every use of the field or variable has to be renamed too, or they won't compile. No new test is needed beyond a successful build and an unchanged switch-and-shoot flow.